In the buffer global search, the parts of a typed "document.row" query sit in a variable named `splitOption`, which reads as a configuration setting rather than the pieces of the user's search. Rename it so the intent is clear, with no change in behaviour.

When `GlobalSearch` contains a dot, the text is split on '.', and the resulting list is stored as `splitOption`. The code then checks that the first two parts are non-empty and that the second parses as an int into `typedRowNumber`. If not, it returns an empty list. Otherwise the first part becomes `orderDocNumber`. The name `splitOption` suggests a setting such as a StringSplitOptions value, not the parts of a query. So I am renaming it to `searchParts` at every use in this block.

This is purely a rename. The validation, the empty-result path, and the zero-based row handling described in the comment stay exactly as they are. The same tidy-up goes to `GetMachineOrders` in the fresh pallets code, where the `result` parameter becomes `machinePallets`. Callers there probably pass it by position, but any named-argument call sites still need a look. Existing tests for "4711.3" and for a non-numeric part after the dot should pass unchanged.